The costume screen's random choice currently takes every costume off, so a player who picks it runs in the plain sprites even after unlocking costumes. Picking random should put on one of the player's unlocked costumes, drawn again for each run. With nothing unlocked it should keep the runner's own look. This makes the random option a real choice rather than a hidden "none".

Today CostumeManager treats a null activeCostume as "wear nothing". Both the restore in Awake and SetActiveCostume assign activeCostume straight to wearer.costume. GetRandomUnlockedCostume already exists but never feeds the wearer. I want one place that puts on the active costume, falling back to a random unlocked one when the active one is null, and I'll call it from SetActiveCostume. I also want a fresh pick each run, so GameManager's reset should call it too. The restore can't stay in Awake. Which costumes are unlocked depends on UserManager announcing the saved items in its Start, so I'll move the wearing into CostumeManager's Start and rely on the scene placing UserManager first. That ordering is fragile and is probably worth checking. Awake still restores activeCostume itself, so other Starts see it.

For the test, the random choice with nothing owned must leave "tipler_body". Once Ninja is the only unlocked costume, choosing random must show "ninja_body" and "ninja_head", because it is the only candidate. That keeps the test deterministic despite the randomness.